A single AppLovin rewarded video can pay out its reward more than once. Reward also comes as soon as the ad is displayed, even if the player skips it. Each view should give at most one reward, and only once the reward is approved.

Right now onAppLovinEventReceived matches the event string with Contains in a fixed order, testing "REWARDAPPROVEDINFO" before "REWARDAPPROVED". The doc comment says each of these branches calls GiveSomeReward. One of them is the "DISPLAYEDREWARDED" branch, which calls JUnityAds.instance.GiveSomeReward(). Display fires when the ad is shown, so it pays even if the video is abandoned. A normal view that also raises an approval then pays twice.

I could add a per-view "already rewarded" flag instead, but that would still pay on display rather than on watching. So I am making display grant nothing. I will leave the "DISPLAYEDREWARDED" branch in place but empty, with a comment saying the reward waits for the approval, and update the summary to match. I still need to check that the approval path grants exactly once and that the "REWARDAPPROVEDINFO" branch does not grant as well. If the approval never arrives, the player gets nothing, which is the intended behaviour. A test should send "DISPLAYEDREWARDED" followed by "REWARDAPPROVED" and expect exactly one grant, and should send "DISPLAYEDREWARDED" alone and expect none.